The validation result panel can throw a NullReferenceException or silently drop an update when a view-model property change arrives from another thread around the time the control's window handle is created. It also fails if the handle is ever recreated. Early property changes should still be replayed once the handle exists, with none lost or crashing, however the timing falls and however many times the handle is created.

Today `ViewModel_PropertyChanged` parks at most one replay in `actionsToBePerformedWhenHandleIsCreated` when it lands in the early-call branch. `ValidationResultPanel_HandleCreated` runs the parked actions and then sets the bag to null to mark the handle as created. Nothing coordinates the two sides. A call that checks the bag just as the UI thread finishes the foreach can add its action after the replay and lose it, or read a bag that has just become null. If the handle is recreated, `HandleCreated` fires again and the foreach runs over null. Using null as a "handle created" flag is the weak point.

I'll make the handler and the parking path share a private lock object. Under the lock, the parking path first checks `IsHandleCreated`. If the handle is already there, it marshals the call with `BeginInvoke` instead of parking it. Otherwise it parks the call as before when the bag is empty. The handler runs the actions under the same lock and then replaces the bag with a new empty one instead of null, so a later recreation can park again. Any call parked before the handler takes the lock is replayed, and any call after that sees the handle. Replayed actions re-enter `ViewModel_PropertyChanged` on the UI thread while the lock is held. Monitor is reentrant, so that is fine. When the bag already holds an entry, a later early call still falls through to the checks below, as now.

A test should raise a property change from a worker thread before the handle exists and check that it is applied once after creation. It should also race changes against handle creation without an exception or a lost update, and destroy and recreate the handle to check that nothing throws.